Hit counters and the hit achievements (Broken_Head, Crashed_Car, Flat_Tire) go up whenever the player's head, body or wheel touches something, even when no run is in progress. Progress can therefore be earned outside actual play. Only contacts made during a run should count. They should still count while the player is invulnerable.

Separately, when two parts of the car touch the same coin in one physics step, the coin can be collected twice, giving double coins. Each coin should be collected exactly once, however many parts of the car touch it.

Right now `HeadHit`, `BodyHit` and `WheelHit` start by incrementing `player.hitHead`, `hitBody` or `hitWheel`. They then call `player.AddProgress` and notify `achievementsManager.ListenerAchievements`, and nothing checks the game state first. Any contact in any state, probably after a crash or in a menu scene where the car still collides, counts toward achievements. I'll put an early return at the top of each of the three methods whenever `player.gameState` is not `GameState.Run`. Everything after the return is skipped outside a run. Inside a run the behaviour stays exactly as it is, and that includes the "even while invulnerable" rule. Putting the check at the top rather than around each counter keeps the three handlers alike and makes it impossible to miss one side effect. I'll update the HeadHit comment to say "during a run".

The coin bug comes from a wrong assumption written in the existing comment. `Destroy` does not remove the object immediately; Unity defers it to the end of the frame. In the same step, another collider on the car can reach the `colisor.gameObject.tag == "Coin"` check and collect the coin again. There are three coin-collection sites, and all three need the same fix. Right after `Destroy`, I'll set the tag to "Untagged", which Unity always provides, so no project tag setup is needed. Later checks then see no coin. Changing the tag after calling `Destroy` is fine because the object still exists until the end of the frame. The order also makes sense: `GetColor` and `TakeCoin` read the renderer and position first. The following "Lava" check compares the tag against a different value, so clearing the tag does not cause a false match there.

Tests should check three things. A hit while not in `GameState.Run` leaves the counters and achievement progress unchanged. A hit during a run while invulnerable still counts. A coin overlapped by two car parts in one step adds exactly one coin.